When a database holds a fact_elec_conf table created by an earlier version of the program, the electronic invoicing config form reads it by column position. The fields come out wrong or fail to load. The stored tenant, API key, point and URL should load correctly, and any missing values should appear empty.

Today the form's load code reads the reader with GetString at ordinals 1 through 7. That assumes the current CREATE column order, with id at 0. An older table has fewer columns, and the ones added later get appended at the end, NULL in the existing row. So positional reads pick up the wrong fields. GetString on a NULL probably throws as well. Reordering the columns to match the current schema would mean a migration and would stay fragile. Reading by column name with ToString works no matter where a column sits, and it turns NULL into "". I also close the reader afterwards. Separately, the https check uses Substring(0, 5), which throws on URLs shorter than five characters, so StartsWith is the better choice there.

The test should build a fresh folder and reopen the connection. It then creates fact_elec_conf with only id, id_fe, apikey and url, inserts one row, and shows the form. It should assert that tenant, key and URL load correctly and that FE_Punto comes back as "".